In the Dropbox window, the "Updated" line in the folder info panel disappears once a folder without a modified date is opened, and it never comes back. Later folders that do have a modified date still show no "Updated" line. Separately, renaming or deleting a file from the grid's context menu gives the user no clear error when something goes wrong, for example when the new name is invalid. Both problems should be fixed: the "Updated" line should reappear whenever the opened folder has a date, and grid rename and delete failures should appear as error dialogs.

When a folder is selected, the info panel fills Label_Info_01 through Label_Info_04. Label_Info_04 gets its "Updated" text only when _Source.LastModified has a value. The else branch hides the label, and nothing ever makes it visible again, which the code's own comment admits. So a single dated-less folder hides the label for the rest of the session. The simplest fix is to set Label_Info_04.Visible to true before the HasValue check. Each refresh then starts visible and the else branch still hides it when there is no date. I prefer this to adding a visible assignment inside the if, because the state is then reset no matter which branch runs.

The grid context menu wires Rename and Delete as bare delegates that call GridFiles_ActualRename and GridFiles_ActualDelete. An exception from either one escapes the click handler. At best it reaches the application-level thread exception handler, which only now starts showing a dialog of its own. I want the message tied to the action, so each delegate gets a try/catch that calls DialogManager.ShowDialog with an error type, "Dropbox", a message specific to the action, the exception, and this as the owner. How the folder-tree rename reports its failure still needs a look, so that the two paths stay consistent.

Tests should open a folder after clearing LastModified and assert that Label_Info_04 is hidden. Opening a dated folder next should assert that it is visible again. A grid rename with an invalid name should produce exactly one error box containing "Invalid name provided."